Every test that downloads board data repeats the same steps by hand. It picks All Data or Only New Data, starts a click on Download Data from the worker, waits for the "OK" message that ends the download, and then waits for the click to finish. The TCP board tests, the configurable-board tests and the RTU test each spell out this sequence, and one test class keeps a private wrapper of its own. Each copy can drift from the others, for example in the timeout or in forgetting to focus the button. The download should be one shared step that returns the ending message and lets a test give a longer timeout when it needs one.

Today BoardTcpTests has a small shared helper, ClickDownload, which only selects btDownload and calls PerformClick. Every caller still does the rest itself. It sets RB_Dn_All or RB_Dn_Only_New on the UI thread, passes ClickDownload to Start, reads Answer("OK"), compares that to the executed-ok text, and then calls Wait on the job. ConfigurableBoardTests does this twice and also keeps a private DownloadAll that connects first and throws the answer away. BoardRtuTests writes its own lambda for the select-and-click and passes Answer a longer timeout of 300000. So one download is spread over four or five statements, and each file repeats them.

I want to replace ClickDownload with a Friend Shared function Download(allData, optional timeoutMs). It sets the right radio button through Run, starts the select-and-click, collects the message with Answer("OK", timeoutMs) and waits on the job before it returns the message. Returning the text keeps the Assert.Equal(ok, …) checks in the callers, and the callers that don't care can ignore it. The optional timeout of 60000 fits the TCP tests, and the RTU test passes its 300000. I'm keeping connecting outside the helper rather than folding it in as DownloadAll did. Connect differs per test (port for TCP, a slave id string for RTU), and several tests download twice on one connection, so DownloadAll goes away in favour of Connect followed by Download(True).

The order matters. Answer has to run while the click is still blocked on its modal box, so Start must come before Answer, and Wait must come after, just as now. If Answer times out, the job is never waited on. That is no worse than the inline code today. I should probably check that 60000 is the same default the tests relied on when they called Answer("OK") with no timeout.

The change is behaviour-neutral for tests, so the check is that the existing ones still pass. After an all-data download the TCP tests still see file line counts {5, 3, 2, 2} and matching grids. An only-new download still leaves the records unchanged and reports "0" new. The MC400 test still gets {6, 4, 3} saved lines and empty grids, and the RTU test still finishes within its longer timeout.